The inbound report (GetReport) and the fixed inbound document (GetReportRK) each spell out the same query for the period's inbound lines. If someone edits one copy, for example the date filter, the two views quietly drift apart and stop agreeing. The period selection should be defined in one place so both always pick the same rows.

Right now `DAGetdata.GetReport` builds a temp table from "SELECT * FROM indepot WHERE billdate BETWEEN @starttime AND @endtime". `GetReportRK` in the other data-access class has the identical text inline. Both already take their date parameters from `DAGetdata.Dates`, so the parameter handling is shared but the SQL is not. That duplicated string is the risk. The report and the fixed document are meant to agree on which lines fall in the period, and nothing enforces that.

I'll hold the SELECT in an internal const string on `DAGetdata` and interpolate it after "CREATE TEMP TABLE … AS" in both places. I'm not adding a helper method that creates the temp table. The two callers differ in which table name they pass and in what they do next, and a plain string keeps each call site readable. The doc comment should say the query expects @starttime and @endtime and that BETWEEN includes both ends, so callers keep passing them through `Dates`. The generated SQL comes out unchanged. A test should check that both paths return the same set of indepot rows for one date range, including rows dated exactly on the start and end dates.